When a user holds a CustomSelectable until the long-tap fires and then releases, a normal click also fires. Both the long-tap action and the click action run. A long press should trigger only the long-tap response, and the click should be suppressed for that press.

Right now, Update counts up `time` while `isDown` is true. When it reaches `longTapTime`, it logs "Long Tap", clears `isDown` and invokes `m_OnPointerLongTap`. Releasing the pointer afterwards still reaches OnPointerClick, which only checks the button, `IsActive()` and `IsInteractable()` before calling `Press()`. So one gesture produces two actions. Clearing `isDown` stops the long tap from repeating, but nothing records that the long tap happened, so the click path has nothing to check.

I'll add a `longTapped` field. It gets set when the long tap fires, and OnPointerClick bails out early when it is set. It has to be reset in OnPointerDown next to `isDown` and `time`, or one long tap would block every later click. I'm not reusing `isDown` for this because it is already false after a normal quick release too. OnSubmit probably should keep working regardless and needs a look. A test should check that a quick tap still clicks, a held press invokes only the long tap, and the next quick tap clicks again.